A floating block that sinks after being stood on five times misbehaves once it comes back up. A single further contact sinks it again straight away, and how long it stays under depends on how long it had been bobbing beforehand. After resurfacing it should act like a fresh floating block, and every sink should last the same time.

In `objects`, `OnCollisionStay` increments `on_object_count` and switches `object_type` to 3 once the count reaches 5. That branch resets nothing else. `count` keeps whatever the bobbing phase left in it, so the sink cycle starts partway through and its length varies. The resurfacing branch already resets `count` and `flag2` but leaves `on_object_count` at 5 or more. The next collision therefore meets the threshold at once and sinks the block again.

The smallest fix is to reset state at these two transitions rather than restructure the counters. I will set `count` to 0 when the block starts sinking and `on_object_count` to 0 when it returns to type 2. The existing test hid both bugs. It started sinking from a fresh object with the default motion. I will give it a nonzero `deltaY` and step 30 frames before the collisions, so `count` is nonzero. The test should then pin exact positions mid-sink and after resurfacing. It should also check that one collision after resurfacing leaves `object_type` at 2, and that bobbing then resumes at `deltaY` per step.